The mark serializers in the markup layers turn each mark's user data into the mark header's user-data attributes. They do not all do it the same way. The polygon, polyline, rectangle and text marks go through one helper on AjaxDictionary<string>, and at least one other mark type goes through a differently named helper. I want every mark type to build its user-data attributes the same way, so that marks carrying identical data produce identical headers.

Right now the polygon (type 604), polyline (502), rectangle (600) and text (605) paths in this file set s_mark.Mark.UserDataAttributes from AjaxDictionary<string>.ToNameValuePairs(data). The mark written with type 601 in another file uses AjaxDictionary<String>.ToUserDataAttributes(data) instead. Two conversion entry points for the same field invite drift. If the two helpers differ in how they treat nulls, empty dictionaries or ordering, the same user data comes out differently depending on the mark type. I am putting all of these call sites on a single conversion, GetUserDataAttributes. That is better than keeping both old helpers and syncing their behaviour by hand, because there is then only one place to reason about.

Every call site assigns the result straight to UserDataAttributes with no further processing. So the swap is only safe if the new method returns the same type the old ones did, and I still need to check what it does with a null or empty data argument. Other mark serializers not in this file probably call the old helpers too, and each of those has to move as well. After that, the old helpers can go once nothing references them. A test should serialize polygon, polyline, rectangle, text and the 601 mark with the same data dictionary and assert the user-data attributes match. It should cover an empty dictionary and a null one too.